When the ship is destroyed while the player is still holding fire, the defeat menu can react to an Attack press while it is still scaling in, and may switch scene before the player has seen it. Input should stay ignored until the menu has fully appeared.

DefeatMenu already means to block input during the scale-in. Its comment says input stays off until the scale-in finishes and TurnOn runs in its callback. But all it does is set activeMenu.interactable to false. The menu's press handling probably does not check that flag alone, so an Attack press still gets through. Calling activeMenu.TurnOff() is the matching counterpart to the TurnOn in the callback, and it probably resets whatever state the menu actually checks. I prefer that to adding new interactable checks inside the menu's input code. After TurnOn runs, the menu should respond normally.

The defeat test should wait until the DefeatMenu object exists. It should then wait briefly, press Attack, wait again, and assert that no "[scene]" line appears. After that it should still wait 10 seconds and check the level-progress and unlock texts, which confirms the menu finishes scaling in.